The text-layout routine in this view keeps the most recently measured string size in a local variable called `ef`. The name says nothing about what the variable holds. Yet the value drives everything in the method: line-height tracking, block widths, overflow checks, and the final flush. Anyone reading or changing the wrapping logic has to trace back to the declaration to learn it is a `SizeF` from `MeasureString`. The variable should get a name that plainly says it is the measured size. Layout behaviour must not change at all; this is a readability cleanup only.

Right now the layout method declares `SizeF ef` and starts it at zero. Each loop pass sets it with `this.g.MeasureString(trial, this._basefont)`. After that it is read in several places. When a font change cuts a block, its Width moves `left` forward. It is compared against `w` to decide whether the trial text still fits. Its Height raises `maxh` before a block is added, when a "\r\n" break comes up, and at the final flush of the leftover run; in those last two spots it also resizes the heights of blocks already emitted. At the end of each pass its Width goes into `usedWidth`. The name `ef` hides all of this, and it sits among names like `trial`, `fitted`, `usedWidth` and `maxh` that are descriptive.

The fix I want is a plain rename to `size`. I am not restructuring the method. I am not pulling the max-height update, which repeats several times, into a helper. I am not renaming `num11` or the loop counters either. Each of those is reasonable, but any of them would mix behaviour-sensitive edits into what should be a zero-risk change. A pure rename lets a reviewer confirm equivalence at a glance. `size` fits how the value is used everywhere, as both Width and Height.

The edge cases are about the rename being complete and not colliding with anything. Every read and write of `ef` inside the method has to change: the declaration, the assignment from `MeasureString`, the `> w` comparison, each Height-versus-`maxh` check and its cast, and the Width reads into `left` and `usedWidth`. I still need to check that no other local, parameter or field in this method is already named `size`, so the new name shadows nothing. The compiler will catch a missed reference, so a leftover `ef` would fail the build rather than misbehave silently.

Because nothing about the logic changes, any test would be a regression check, not new coverage. The same inputs should produce the same blocks before and after. That means identical block count, positions, widths, `HOffset` values and `ClientRectangle.Height` values. The inputs worth covering are text that overflows a line, text with embedded "\r\n" breaks, text with a font change mid-line, and a trailing run that reaches only the final flush.